The "fin" script command fades every sound back in, but today its level is an absolute 0–100 volume, and it then becomes the channel's set volume. This ignores each channel's own volume from the settings, such as bgm and voice, and the per-channel settings get lost. Wanted: "fin" with only a duration restores each channel to its own configured volume. An optional level scales that volume instead, e.g. 0.5 gives half.

Right now appear(length, volume) assigns vol = volume, sets the attribute to 0, then slides to level(vol). So "fin 50 80" fades every channel to 0.8 and overwrites each channel's stored volume. After an ebb/fin pair, music and voice end up at one shared value no matter what IniSettings.volume holds for them. I want appear to leave vol alone and slide to level(vol * volume), so volume acts as a multiplier where 1 means the set volume. I'm not clamping the absolute value to the settings instead, because a multiplier keeps channels distinct and doesn't need a separate notion of "default".

The script handler for fin probably needs a look so that a missing third field defaults to 1 rather than 0 or 100. Existing scripts that pass 0–100 values would now mean 80× the volume. I should check whether level() clamps before existing game data breaks. The test should set voice to 40 and bgm to 60, ebb to silence, and check that a bare "fin 50" lands at 0.6 for music and 0.4 for sound. Then "fin 50 0.5" should halve them to 0.3 and 0.2, which also shows the stored volumes weren't overwritten by the first fin.